When a vehicle list is saved from the baja request form, the audit log still says the list was generated for the "cédula de transferencia". Baja requests should be logged as baja and transfer requests as transferencia, so the audit trail records what was actually saved.

BtnGuardar_Click builds the Bitacora_Detalle text before calling GuardarSolicitudTransferencia, and the wording is fixed to "cédula de transferencia". FrmSolicitudBaja inherits this form and its handler. The save path already branches on TypeOf Lista.FindForm() Is FrmSolicitudBaja to choose clase "B" and TipMov "S". So baja saves are stored correctly but logged as transfers. The log text is the only place that ignores which form is open.

I could copy the same TypeOf check into the handler. Instead I will build the phrase from GpBoxCedulaAlta.Text, passed through LCase. The group box caption probably already names the kind of cédula for each form, so the log and the screen use the same words. I still need to confirm that FrmSolicitudBaja sets that caption to its baja wording. If it does not, that caption has to change too. A test should save from each form and check that the bitácora entry names transferencia or baja correctly, along with the cédula number.